The facility-drawing code in this form keeps the looked-up building index in a field named `xx__`. It sits next to `xx` and `xx_`, so nobody can tell what it holds without tracing the code. On top of that, the predicted-success helper is spelled `CallHuamnKadaiPer`, and its sibling `CallHuamnDreamPer` has the same misspelling. Both typos get copied to every call site. I'd like the facility index to have a name that says what it is, and the misspelled helpers spelled correctly everywhere they are used. Nothing should change in what gets drawn or computed.

Today the form has three integer fields, `xx`, `xx_` and `xx__`. In the block that draws the facility cells, `xx__` gets the value of `GameForm.KentikuPointIndex[GameForm.SenmonKentikuP[GameForm.List[GameForm.StatusX]][i_]]`. For the third cell (`i_ == 2`), once `GameForm.FormTime >= 20` and the fourth slot's index is non-zero, it takes that fourth slot's index instead. After that, every lookup uses the field as a facility index: `KentikuGraph`, `KentikuKatati`, `KentikuHY`, `KentikuHX`, `KentikuShort`, `KentikuName`, and the call to `DrawBillSample`. `xx_` sits right next to it and holds a horizontal offset of 15, -15 or 0. It is easy to misread one for the other.

The fix is to rename `xx__` to `facility` in both the declaration and every use. I'm leaving `xx_` alone. Its role is local and the comment already explains the shift, and this change is limited to the confusing index. I'm also not turning the field into a local variable. It's an instance field, and whether anything else in the file reads it between frames still needs a look. A pure rename keeps the storage exactly as it is and carries no risk.

I need to check every occurrence carefully. There is the declaration, the assignment before the `i_ == 2` branch and the one inside it, the `>= 0` guard that skips a missing facility, and each `KentikuGraph` comparison: `>= 0`, `-3`, `-4`, `-9`, `-12`, `-13`, `-14`. The three blocks for -12, -13 and -14 each index `KentikuHY`, `KentikuShort[...][0]`, `[1]` and `KentikuHX`. There is also the later `-4` check that picks between "斜面" and `KentikuName`. If I miss one occurrence in that chain, the code won't compile. That is actually reassuring, because the old name disappears from the file completely.

The second part is the `Huamn` typo. In this file, `CallHuamnKadaiPer` is used once to fill `successPer` for the 予想成功率 bar. The definition lives in `GameForm`, together with `KadaiKekka`, which uses it to decide `KadaiSuccessOK`. Another form uses it for the 美味さ判定 roll. `CallHuamnDreamPer` is used in the dream list bar. Renaming the definitions to `CallHumanKadaiPer` and `CallHumanDreamPer` means updating every caller at the same time, including files beyond the ones I've looked at. I'll search the whole solution for "Huamn" so nothing is missed. I'm not keeping the old names as forwarding aliases. They are public static methods but internal to the game, so a clean rename is better than leaving the typo around.

None of this changes behaviour. The formula in `CallHumanKadaiPer`, which is the subject score plus 40 minus 15 per course level and helped by fire, stays the same, and so do the call arguments. In the drawing block the clip rectangle, the coordinates and the drawing order all stay the same. The one edge case to keep in mind is the `i_ == 2` override. Its condition depends on `FormTime` and on slot 3 not being zero, and it has to assign to the same renamed field. Otherwise the third cell would draw the wrong facility.

For testing, a successful build is the main check, since any leftover old name breaks the build. Beyond that, I'd render the facility cells with a fixed `List`/`StatusX` and `FormTime` on both sides of 20, then compare screenshots with the old output. I'd also check that `CallHumanKadaiPer` returns the same value for a fixed human and course, so that `KadaiKekka` and the success bar width (`successPer * 50 / 100`) stay the same.